A Static element that has no text yet cannot get any. Typing a text for it in the property grid, or loading a saved project that gives it one, is ignored, and the text keeps reading as empty. Setting the text should make it appear on the element with the element's text colour and mode. The text position of a Static without a texture should also stop moving the whole element and keep the text at 0;0, which is what the property reports.

Right now the SStatic text getter reads from LabelOnStatic and returns empty when the label is Nothing. The setter does nothing at all, so the text cannot be set even when a label exists. When the project loader or the property grid sets text on a Static without a label, the value is lost. The simplest fix is to create the label on the first write. It is an AutoSize, transparent Windows.Forms.Label that shares the element's ContextMenuStrip. It is hooked to the existing LabelOnStatic_MouseDown and LabelOnStatic_MouseMove handlers so that dragging and selection still work over it, and it is added to VisElement.Controls. A label created this late does not pick up the colour or mode the element already has. So I run the TextColor and complex_mode setters again on themselves once the label exists, since both act on the label. After that every write just sets LabelOnStatic.Text. I still need to check that those two setters have no side effects beyond applying to the label.

The TextPosition setter has a related bug. When the texture is "none" it sets LabelOnStatic.Parent.Location, which moves the Static itself inside its owner, while the getter reports 0;0. I pin the label to 0;0 instead, so reading and writing agree. A test should cover several things. Setting text on a fresh Static should make text read back the same value. The label should carry the element's current TextColor. A right-click on the label should still show the context menu. Setting TextPosition on a Static without a texture should leave VisElement.Location unchanged.